Model objects such as RTSUPPCOMM that arrive through WCF/DataContract serialization come back with every column marked as modified, even though nobody has edited them. Any save or update that relies on the per-column Modify_ flags then treats the whole row as changed and writes every field. Deserialized objects should start out unmodified, so that only properties actually set afterwards in code are reported as changed. The same fix is needed across the other generated model classes, such as SERVERPARTSTOCK_LOG, PURCHASEDETAIL and INSALES_STATISTIC, so that they behave the same way.

Each property setter in RTSUPPCOMM compares the incoming value with the backing field. If the value differs, it stores it and raises the matching _Modify_ flag, for example _Modify_SERVERPART_ID or _Modify_COMMODITY_PRICE. The flag only ever turns on inside the setter. The comment on the key setter says that only the public Modify_RTSUPPCOMM_ID setter clears it. The class is a [DataContract], and the serializer probably fills data members by calling these same setters. When it does, every non-default value it assigns looks like a user edit, and the object ends up with nearly every flag set.

The setters cannot tell a deserializer assignment from a caller's assignment. The serializer does tell the object when it starts and finishes, through the [OnDeserializing] and [OnDeserialized] callbacks. I'll add a private _Deserializing field that the first callback sets and the second clears. Each setter will then raise its Modify flag only when that field is false. The field has no [DataMember], so it stays out of the contract. DataContractSerializer does not run constructors, so the =false initializer won't run on that path. That is fine, because the field defaults to false and OnDeserializing sets it to true before any member is assigned.

An obvious alternative is to leave the setters alone and reset all flags to false in OnDeserialized. I'd rather not. If the Modify_ flags are themselves serialized members, which I still need to check, resetting them would wipe out what the sender meant. Guarding the setters leaves any flag value that comes over the wire alone, whatever order the members are read in. It also keeps the rule local to each property, and a reset list could drift out of step with the columns.

The rest of the setter logic stays as it is. The value is still stored, and the equality check still decides whether anything happens. On the key property, the encrypted-id cache is still dropped on every assignment, because that clearing sits outside the change check and isn't tied to the new guard. So after deserialization, the next read of RTSUPPCOMM_ID_Encrypt still encrypts the key that was received. One edge case: if deserialization throws partway through, OnDeserialized never runs and _Deserializing stays true. Such an instance is probably discarded anyway, but it's worth knowing. Objects built in code never go through the callbacks, so their flags behave exactly as before.

The same pattern goes into the other generated model classes. SERVERPARTSTOCK_LOG, PURCHASEDETAIL and INSALES_STATISTIC each get the field and the callback pair, and every Modify assignment gets the guard. Their setter styles differ: some use an if block, some use an early return on equality, and PURCHASEDETAIL's COMMODITY_ID setter assigns with no check at all. The guard works the same in each. OnDeserializing, OnDeserialized and StreamingContext come from System.Runtime.Serialization, which these files probably already import for DataContract. Still, each file needs to compile, and I need to catch every setter in every class, including the ones further down each file.

A test should round-trip an RTSUPPCOMM with several fields populated through DataContractSerializer. It should check that the values survive and that the Modify_ flags come back false, or match what was serialized if the flags are serialized members. It should then set one property on the deserialized copy and check that only that property's flag turns on. A second check should confirm that RTSUPPCOMM_ID_Encrypt on the copy matches the received key. A representative class from each of the other changed files deserves the same round-trip check.